The level 12 mansion scene script still names per-object state enums that are being retired. These are ObjectHandScannerDoor.STATE, the ObjectPlayer.STATE values HUMAN_CHANGE, INTERACTING and CARRY_IDLE, and ObjectCollectible.STATE.COLLECTED. The other level scripts are moving to the shared player state set and the hand scanner door's own state enum on ObjectGameHandScannerDoor. Once those old names are gone, this scene will not compile. The mansion scene should drive its doors, the player and the sapphire with the new state names. Its cutscene timing must not change: the Alphonse fight lockout, the exit walk, dragon knight placement, the throne room unlock and the sapphire pickup.

This scene drives the hand scanner door through (int)ObjectHandScannerDoor.STATE.CLOSED and OPENED. That happens when Alphonse lands, in the two boss restart paths, when Lucas leaves, and when the last dragon knight opens the throne room. It also polls the player's state with ObjectPlayer.STATE values. The sibling scenes for the city square and the break-in now use (int)ObjectGameHandScannerDoor.STATE.* and (int)PLAYER_STATE.*, and SceneLevel's own helpers compare against PLAYER_STATE too. This file has to follow, or it stops building once the old enums are deleted.

The door calls are straightforward. The city square scene already maps its old open call to ObjectGameHandScannerDoor.STATE.OPENED. I keep CLOSED and OPENED under the new type and leave the surrounding logic alone, so every call site simply switches to that enum. I don't reach for LOCKED, which the break-in uses. Here the door is reopened later when Lucas leaves, so a plain closed door matches what the script meant.

The player states need a mapping, not a rename. After ChangeForm, the loop waits while the state is HUMAN_CHANGE. In the shared set that is PLAYER_STATE.TRANSFORM_HUMAN. At this point Lucas is turning back to human before walking out, so only that one value needs checking. The break-in scene checks both transforms, but only because its form could go either way. For the knight placement I follow the citysquare gate pattern. The old INTERACTING phase becomes INTERACT_BEGIN, and the player is also put into that state, not just compared against it. The CARRY_IDLE loop, which covers the stone-placing animation, becomes INTERACT_MID. The statue-appears step sits between the two loops and stays where it is. The placement sequence then still reads as begin, show statue, wait out the mid phase.

The sapphire is the odd case. The code fetches an ObjectGameInventory but passes it a state from ObjectCollectible, which is a different class. The helper PlayerGetInventory in SceneLevel now describes turning a taken item OFF. So the consistent value is (int)ObjectGameInventory.STATE.OFF, using the component's own enum. I should probably check that OFF hides the gem the way COLLECTED did.

There are edge cases to keep in mind. Every wait loop depends on the new state machine actually leaving INTERACT_BEGIN and INTERACT_MID by itself, and leaving TRANSFORM_HUMAN once the change finishes. If INTERACT_BEGIN goes straight to something other than INTERACT_MID, the second loop just falls through. That is the same behaviour the old code had. If a transform never exits, though, the exit walk hangs. The guard on handscannerdoor being non-null before opening stays as it is. Any other scene that still uses ObjectPlayer.STATE, ObjectHandScannerDoor or ObjectCollectible needs the same conversion, and I should search for the remaining ones.

To test, I'd play the Alphonse fight. The door should close when he lands and stay closed on both restart paths. After the fight Lucas should wait for the full human transform before walking, and the door should open behind him. Placing each dragon knight should show the statue only after the begin phase and release the cutscene only after the mid phase. With the last knight in place, the door should open and ThroneRoomUnlocked should be set. Picking up the sapphire should make it disappear and complete LOST_GEMS when that quest was added.